A folder whose rule names me (for example, "selected user is me") should count as a task of mine and show up in the tasks list. Today, double-clicking such a task in the tasks list does not reliably bring up that folder's documents in the main content view. It should show exactly the documents the folder's rule takes, so that I can work through what is assigned to me.

The tasks list is probably filled from folders (magnets) whose rule contains a selection that names the current user, with counts refreshed through TorviviaTasksCounts. What happens on a double-click in that list, in TasksDataViewMouseDoubleClick, still needs a look. My guess is that it either does not open the folder or opens it with the wrong filter. The tricky case is a rule that mixes both kinds of condition: an Or of a SelectionEqualsCondition on me and a StringEqualsCondition on the document name. The user part is what makes the folder a task. The document must still come in through the rest of the rule, so the user condition should neither cut the content down to nothing nor turn it into a list of users. The folder is also created by Ben, not by me, so being a task has to depend on the rule and not on who owns the folder.

The test should pin down the whole path a user takes. It builds that rule and refreshes the counts. It waits for the tasks button to become available, clicks it, and selects the row for the folder by its row id. It then calls the double-click handler and reads the rows of the main content view, which must be exactly the one document. A task probably raises a tray notification. On Mono the tray icon closes its balloon in a finalizer after the UI has gone, so the fixture's Dispose also has to hide notifyIcon before closing the window.